The generated XPDL 2.0 binding classes describe their element kinds to the XML runtime with an inconsistent vocabulary. Sibling classes such as IntermediateEvent and Activity_Choice are being moved to the Element and PseudoElement kinds, but StartEvent still declares itself and its five trigger children (TriggerResultMessage, TriggerTimer, TriggerRule, TriggerResultLink, TriggerMultiple) as Class. StartEvent should describe itself the same way as the other event types. That keeps reading and writing a start event with any one trigger consistent with intermediate events, and leaves no class on the old kind names.

StartEvent's static constructor builds a ParentElementInfo with the Choice group type, the name "StartEvent", the XPDL2.0alpha namespace and the flags true, false. The element kind it passes is XmlElementType.Class. It then fills a five-entry ElementInfo array with ElementInfoChoiceClsOpt entries, one per trigger. Each entry is looked up by property name through GetProperty, and each also passes XmlElementType.Class. The attribute table of three entries follows, with Trigger always present and defaulting to None.

The problem is the element kind, not the structure. The same work is underway in IntermediateEvent, which used Normal, in Activity_Choice, which used ClassOpt and Class, and in SubFlow_Choice, which used ClassNoTag. Everything is moving to Element, or to PseudoElement where the class writes no tag of its own. If StartEvent keeps Class, the runtime probably treats its children differently from the matching children of IntermediateEvent. Those children are TriggerResultMessage, TriggerTimer, TriggerRule and TriggerResultLink. Or the class may stop matching whatever kind names the runtime and the other generated classes now expect. I still need to check how the library handles the old Class value before I say which.

StartEvent writes a real "StartEvent" element in the XPDL namespace, so its parent kind should be Element and not PseudoElement. PseudoElement fits SubFlow_Choice, whose comment says its children go straight into the enclosing element. That is not true here. Each trigger child is likewise a named element in the same namespace, so Element fits all five. I am not touching the Choice group type. It already matches the ClearChoice calls in the setters, which keep at most one trigger set. Activity_Choice also moves from ChoiceElements to Choice, so StartEvent already agrees with where the others are heading.

Several things must stay the same. The property names passed to GetProperty stay as they are, since a rename would make the lookup return null and break reading and writing of that trigger. The namespace string, the trailing true and false flags, the array size of five and the attribute table are also unchanged. Only the element kind moves. Further files are changing too, so I should search the rest of the binding classes, probably EndEvent and the other trigger and result types, for any remaining Class, ClassOpt, ClassNoTag or Normal values. One leftover would bring back the same mismatch.

A test should round-trip a StartEvent once for each of the five triggers. Each serialized form should have a single StartEvent element in the XPDL2.0alpha namespace, containing exactly the one chosen trigger as a named child. Reading it back should populate only that property. A second case should set one trigger and then another, and confirm that only the last survives serialization. The test should also read a StartEvent with no trigger child, to confirm the optional choice still loads and the Trigger attribute still reads as None. Matching cases for IntermediateEvent would show that both event types now behave alike.